The harmonic tower no longer fits the current tower and collision code, and it is handled differently from the other towers. Code that manages tower lifetime cannot reach it, because it does not take part in the shared tower life-management contract that the cannon tower already follows. Its setup code also still uses the older calling style of the trigger-handler factory and the state-machine builder. The harmonic tower should build cleanly against those APIs and behave like the cannon tower: it should be managed as a tower, have the same contact reporting, and carry no leftover imports.

Right now HarmonicTowerBoardObjectBehavior implements ISyncUpdatable, IUpgradableObject and ICommonTowerObject, but not ITowerLifeManagable. The cannon tower already has ITowerLifeManagable and is picking up ICommonTowerObject, so the two towers are converging on the same set of contracts. Without ITowerLifeManagable the harmonic tower stays invisible to anything that works with towers through that interface. Adding it to the class declaration is the core of the work. I still need to check whether ITowerLifeManagable requires members the harmonic tower doesn't provide yet.

The trigger handler setup calls TriggeredGameObjectHandlerFactory.Create with addActiveObjectsOnStart and acceptTriggeredGameObject. The cannon tower is moving to updateOnPositionChangeOnly and filter, so I'll use the same names here. The predicate body that reads the grouping properties stays as it is and is passed as filter. Picking the flag value needs care, because this is a different option and not a rename of the old one. I'm passing updateOnPositionChangeOnly: false so contacts are reported on every tick, as the cannon's comment describes. Reporting only on position changes could miss contacts for an object that has stopped moving inside the tower's area. I'll still check that the new flag doesn't change how objects already present at start are treated.

For the state machine, the turning state has begin and update callbacks but no end callback. The player behavior is passing an explicit null for the end callback on every such state, which points to CreateState wanting all four arguments. I'll do the same for the turning state instead of adding a do-nothing end method, since turning has nothing to clean up. The unused DoorKeysAndLocks import can also go.

A test should confirm that the harmonic tower is seen as an ITowerLifeManagable tower. It should also show that objects passing the grouping-property filter are still reported while they sit still inside the trigger area. Finally, it should check that the firing, turning and firing cycle still switches states as before, with no end callback run when turning ends.